The welding-management pages write their operation logs with a bare "3" as the system identifier, typed separately at each call to Sys_LogService.AddLog. This is a magic string scattered over many pages, which makes it easy to mistype and hard to change later. Every log call should name the system through the shared constant definitions, and what gets logged should stay the same.

In this page's save handler, adding a new pipeline record (HJGL_PW_IsoInfo) and updating an existing one each call Sys_LogService.AddLog with the literal "3" as the first argument. The same literal appears in many other HJGL pages, such as trust cancellation, hardness reports, joint entry, deletions and daily reports. Nothing ties the string to a definition, so a typo would quietly log under the wrong system. A global text search is also the only way to find every place that writes system-3 logs.

I will pass BLL.Const.System_3 instead of the literal. This probably needs a look to confirm, but that constant should hold "3", so stored log rows keep the same value. I'm using a named constant rather than a new helper or overload of AddLog because that keeps the call signature and behaviour exactly as they are. Some files already import BLL, so there I can write Const.System_3 without the prefix. Every remaining "3" literal across the project needs replacing too, so I'll search for them. A test should confirm that adding and updating a pipeline both still write a log entry whose system value is "3".